The float-field test creates an "addon" GameObject carrying a FieldWindow and never destroys it. That window lingers after the test and can leak into later tests in the shared engine. The test should clean up its own object the way the fixture cleans up its own.

Right now FloatFieldTakesACommaAndKeepsItsValueForBadTextAndStepperStopsAtItsBound builds the window inline with new GameObject("addon").AddComponent<FieldWindow>(). It drives clicks and keys, then asserts Value and Count. Nothing holds the GameObject, so nothing tears it down. The fixture's Dispose only destroys the loader and game objects it created itself. Alongside this, the input tests start destroying Loader mid-test and setting an "addon" input block, so leftover state between tests matters more now.

I'll keep the GameObject in a local named addon, add the component from it, and call UnityEngine.Object.Destroy(addon) at the end. That mirrors how Dispose handles its own objects. Tracking it in the fixture would be heavier than one test needs. One edge case: if an assertion fails first, the destroy is skipped. A try/finally would cover that, but a plain trailing destroy probably suffices here. The existing asserts stay unchanged.